The gizmo preview in ShowScreenSize hardcodes its scale values, 1 and 0.5555, for the big and small screen outlines. If the real screen scaling changes elsewhere, the editor outlines silently drift out of sync and mislead layout work. The preview should always follow the actual screen scales.

OnDrawGizmos draws outlines for the 16:9 and 4:3 aspect ratios at two scales. It uses the literal 1f for the big screen and 0.5555f for the small screen, always with 1.66666666f as the third argument. When draw3pxScale is set, it draws one more 16:9 small-screen outline with 1f as the third argument. Those literals probably repeat values the game's screen scaling uses at runtime. Nothing ties the two together, so changing the runtime scale would leave the gizmos wrong with no warning.

I'll read the scales from ScreenManager.bigScreenScale and ScreenManager.smallScreenScale so there is one source of truth. I still need to confirm those members exist, are static, and can be read in edit mode, since OnDrawGizmos runs in the editor. If they are instance fields or set only at startup, the gizmos would show defaults or fail. I'm leaving the 1.66666666f and 1f third arguments alone for now. This isn't worth a unit test, but a visual check should show the outlines in the same place as before if the values match.